GetStandablePosition in Character is hard to read and maintain because its locals carry meaningless names such as array, array2, list, num, num2, item and vector. Anyone debugging where a character lands after a downward raycast has to decode what each variable holds before they can reason about the landing logic. Please rename these locals so the method reads as what it does: it collects hits, tracks their box colliders, gathers candidate landing spots, and picks the closest one within a radius. Behaviour must stay exactly the same, because other code depends on the positions this method returns.

The method casts a ray straight down from the top of the room. The ray starts at checkPos moved up to roomData.height * 10 and uses a layer mask of Flatform, FlatformTrigger and RoomBounder. For every hit after the first, it checks whether the collider above is a Flatform or RoomBounder whose bottom is closer than objHeight to the current collider's top. If that is not the case, the spot on top of the current collider counts as a candidate landing position. Among the candidates it picks the one nearest checkPos and returns it if that distance is under radius; otherwise it returns checkPos. The logic is sound, but the names array, array2, list, num, num2, item and vector hide all of it.

Since this is a readability task, I limit myself to renaming locals. The raycast results become hits. The collider array becomes boxes, because it holds the BoxCollider2D of each hit, in order. The candidate list becomes landingSpots, and its element becomes landingSpot. The loop counter num becomes index, since it indexes boxes alongside the foreach. The minimum-search pair vector and num2 becomes closestSpot and closestDistance. I leave array3 and the loop variable j alone. array3 is just the foreach alias for hits and could be dropped entirely, but keeping the change purely to renames makes it easy to confirm it has no effect.

I could restructure further: swap the foreach-plus-counter for a for loop, cache the LayerMask.NameToLayer lookups, or avoid recomputing Vector3.Distance after updating the minimum. Each of those touches control flow or evaluation order, even if only slightly. I'd rather ship a rename that can be reviewed at a glance and handle any cleanup separately.

The edge cases to preserve all come from the unchanged structure. The first hit is never a candidate, because the check only runs when index is greater than 0. The comparison against objHeight is strict less-than. Ties in distance keep the earlier spot, because the comparison is strict. The radius check is also strict. If a hit's collider is not a BoxCollider2D, the cast yields null and the later GetTopY/GetBottomY calls would receive it. That is existing behaviour, and renaming does not change it. All of these are local variables, so no callers need updating.

A test should pin the returned position for a few fixed layouts. One layout has a single platform, so no candidate exists. One has stacked platforms with a gap smaller than objHeight. One has a gap larger than objHeight. One has a candidate just inside radius and one just outside. The same results before and after the rename would confirm that behaviour is unchanged.